Java detection reports the same installation more than once when it can be reached through a symbolic link. An example is /usr/bin/java pointing into a JDK that is also found directly. The launcher's Java list then shows a duplicate entry for one runtime. Detection should count a link as the file it leads to, so each real Java appears once. The detection test should catch a regression.

JavaDetector dedups candidates with a set keyed on the full path, ignoring case. That catches the same java.exe reached through PATH and again through the registry. It does not catch a symlink. A link's path string differs from its target's, so both pass the File.Exists check, both get inspected, and both end up in the results. The fix is to key the set on where the file finally resolves: FileInfo.ResolveLinkTarget with returnFinalTarget set to true, falling back to the plain path when the file is not a link. I prefer this to comparing after inspection, for example by version or home directory. Two distinct installs can share a version, and resolving first also saves spawning java twice. Chains of links collapse because I ask for the final target.

The existing detection test in JavaTests already puts the machine's Java directory on the search path. I'll add a second directory holding a symlink to JavaEnvironment.MachineJava() and pass it to the JavaEnvironment too. Then I'll tighten the assertion on the detected 17, 64-bit entry from Contains to Single. That pins down that the linked and direct paths produce exactly one result. The rest of the test (managed runtime ordering, caching, refresh) stays as it is.